The test seed's promotion helper writes Marketing and activity-goods rows straight into the database. It sets its own status and fields, and it leaves out the site and channel. The rows it makes therefore need not look like the ones the admin's create and show jobs produce. Tests that rely on a running promotion prove less than they seem to, because they never go through the real admin path. I want seeded promotions made the way an admin makes them, for the seed's site and channel and with the listed SKUs at price 9. Each one should be shown whenever now falls in its window.

Today PromotionAsync builds a Marketing object by hand and inserts it. It fills in Name, Title, Tag and Config, gives an empty LevelIds, and sets Status to MarketingStatus.Enabled. It never sets SiteCode or ChannelCode. For each SKU it then inserts a MarketingActivityGoods row at PresentPrice 9. That row always carries Type LimitedTimeDiscount and Status Enabled, whatever type the caller passed for the promotion. So the seeded data is only what the test author guessed a promotion looks like. Anything the admin's CreateAsync normally fills in, derives or checks is skipped, and a promotion scoped to a site channel cannot come from this helper at all.

The fix is to drive the real admin service, IShopMarketingAdminAppService, instead of inserting rows. I would rather not patch the hand-built entity by adding SiteCode, ChannelCode and the right goods type, because every such guess can drift from the service again. The helper signs in as a fresh user id, since the admin jobs probably need a current user. It builds a ShopMarketingCreateDto from the seed's Site and Channel with the SKUs in GoodsList at price 9, and asserts that the create result is true. Create returns no id, so I give the title a random suffix and read the single Marketing row with that title back.

A newly created promotion is probably not shown yet; the admin tests expect Status.Pending after create. So the helper calls UpdateMarketingStatusFunctionAsync with Status.Display. The edge case is a caller passing a window that does not include now. The admin job probably refuses to show such a promotion. Rather than assert success, I assert that the show result equals whether StartTime is at or before now and EndTime at or after now. That keeps future and past windows usable, and the test fails loudly if the service's rule changes. The doc comment should say this, and the file needs the DTO and Status namespaces imported.

Other tests that insert promotions by hand need the same treatment. The order tests need a coupon-friendly discount, and the public list tests need promotions scoped to a site channel. Their comments claiming no admin job writes these rows should go. Callers of this helper still receive a Marketing entity, but it is now read back from the database. What the tests should pin down is that create succeeds, that display succeeds exactly when the window covers now, and that downstream pricing still sees the SKUs at 9.